The "Risikofaktorer" dialog shown at the 4-month visit groups its questions into two framed sections, "Handicap og misdannelser" and "Allergi". Both sections use the standard group-box frame, which does not match the look of the rest of the application. The sections should instead have a single-line green border in the application's accent colour and a bold small Verdana caption at the top left. The rows inside, their positions and their yes/no enable behaviour must stay exactly as they are. The point is a visually consistent UI.

The dialog currently builds two PrireRel.ObdeRa.Controls.GroupBox fields, groupBoxDisability and groupBoxAllergy. Each is 456 by 128. The first sits at (12, 30) and the second at (12, 166), and the section title is set through the box's Text property. The helper AddRow takes a GroupBox, a row index, a caption, a CheckBoxYesNo and a TextBox. It places the label, checkbox and text box at y = 22 + row * 26 and adds all three to the group box's Controls. Four rows go into each box. The form suspends and resumes layout on both boxes around setup.

The complaint is only about appearance. A group box draws its own etched frame and places its caption inside that frame, and the rest of the application uses a plain bordered container with a bold heading. I plan to use PrireRel.ObdeRa.Controls.Panel for both sections. I will set BorderStyle to FixedSingle and BorderColor to Color.FromArgb(89, 216, 128). I'm assuming the project's Panel exposes BorderColor and actually paints with it. That needs a quick look at the control before I rely on it, because a stock WinForms Panel has no such property.

A panel has no caption, so the title has to become an ordinary child control. In each panel I will add a PrireRel.ObdeRa.Controls.Label with Verdana 7pt bold at (10, 4), size 300 by 16, carrying the existing texts "Handicap og misdannelser" and "Allergi". Row 0 starts at y = 22, and the caption runs from 4 to 20, so it sits just above the first row without overlapping. That is why I can keep AddRow's y formula unchanged. Another option is to keep GroupBox and owner-draw its border. I prefer swapping the container, because that follows the pattern already in the controls library and avoids custom paint code in a dialog. A third option is to turn the caption label into a field. I don't see anything that refers to it after setup, so a local variable inside InitializeComponent is enough.

Next I go through every reference. I will rename the two fields to panelDisability and panelAllergy so their names match their types. AddRow's parameter type changes to Panel, and its body adds the three controls to panel.Controls. The SuspendLayout and ResumeLayout calls, the Name strings and the form's Controls.Add calls all switch to the new fields. Locations, sizes, tab order, ClientSize (480 by 336) and the button placement stay as they are. Both fields are private, so no other class should break. The designer-style code is hand-written here, so a designer regeneration will not undo the change.

Edge cases. The bottom row sits at y = 22 + 3 * 26 = 100 with a height of 20, which ends at 120 and fits inside 128 with the single-line border. The caption is 300 pixels wide, enough for the longer Danish title at 7pt bold. The enable/disable handler that toggles the text box through checkBoxYesNo.Tag does not depend on the container, so that behaviour should carry over unchanged.

For testing, a form-level test should construct the dialog and assert the following. Each panel contains the caption label plus four label/checkbox/text box triples. Each panel has BorderStyle FixedSingle and the expected colour. The text boxes start disabled and become enabled once their checkbox is set to yes. A manual visual check of the rendered dialog is still worth doing to confirm the border colour actually paints.